When a local sync database is created or filled, the saved bookmark can end up newer than rows that changed on the server while the tables were being read. Those changes never reach the device. The next sync only fetches rows newer than the bookmark, so it skips them, and the local copy keeps stale values for good. Both sync paths need a bookmark that never runs ahead of the data actually copied, so that a later sync picks up anything changed during the copy.

Both sync paths set the bookmark in the wrong place. SyncLocalDb reads each table's inserts, executes them, and then calls SyncBookmark inside the loop, so the bookmark is rewritten after every table. SyncLocalDbValues writes it once after all tables. Its comment claims this covers rows inserted while the tables were read, but the reasoning runs backwards. A row updated after its table was read gets a rowversion below the bookmark taken later. The local copy holds the old value, and the next sync, which asks only for rows newer than the bookmark, never sees the update.

My fix is to take the bookmark once, before the first table is read, in both methods. Any row changed during the read then has a version above the bookmark and gets fetched next time. Keeping the per-table write in SyncLocalDb and just moving it earlier in the loop would still let the bookmark pass earlier tables. A single call before the loop is simpler and correct. A row changed during the read may be copied now and fetched again later, but that only repeats work and loses nothing. I also replace the wrong comment in SyncLocalDbValues so it states the new rule.

The test should wrap the source connection so that a row is updated right after a table's rows are read. It should then check that the file holds the old price, 1.5, and that exactly one row on the server has a Timestamp newer than the stored bookmark, proving the next sync would fetch it.